The verify_id routine in token_helpers_pkg is hard to read and maintain. It is full of throwaway temporaries (temp5, temp7, temp8, TMP15, arg1, x1, E18), needless nested blocks, and an `Ada` alias on every runtime reference. I want it rewritten so a maintainer can follow it at a glance: convert the string to bytes, start the lexer, check that the first token is an ID, and re-raise any exception after cleanup. Its behaviour, exceptions and cleanup calls must stay exactly as they are now.

Today the method copies the string into a byte buffer through three aliases (temp7, temp5, temp8). It computes the length into temp10 and passes the bounds as temp13 and temp14 to lexer_pkg.initialize. It stores the comparison `t.kind == lexer.ID` in TMP15. In the handler it copies the saved occurrence through E18, then x1, then arg1 before re-raising. Each copy is a plain assignment and none is reused, so I can collapse them. That gives one buffer called text, initialize(text, 1, text.Length), a bool called is_id, and an occurrence whose `.all` goes into a single saved local.

For names, I mean to replace `using Ada = mgnat.adalib;` with a plain `using mgnat.adalib;` and drop the prefixes. I could keep the alias and only rename locals, but the prefix is noise here. The risk is a name clash. Unqualified constraint_error, program_error, Acc and GNAT_libc must resolve to the mgnat.adalib types and not to anything else in scope. The lower-case `ada.exceptions_pkg` must still bind correctly. I still need to check that across the project. I also drop the `(int)` cast on text.Length because it is already an int.

The order of side effects has to stay the same. update_exception runs first, then save_occurrence, then verify_id__clean, then reraise_occurrence_no_defer. On the normal path clean runs before the return. The fall-through still cleans up and throws program_error. The null check on t must still throw constraint_error with the "token_helpers.adb:11" message. A test should cover three cases: an ID token returns true, another token kind returns false, and a lexer exception is re-raised after cleanup.